When the source drive name contains forward slashes, the backup folder name ends up containing them too. Instead of a single "backup-<drive>-<seconds>" folder, this likely creates unintended nested directories. The folder name should be built from the drive name with all slashes, backslashes and colons stripped.

Today the folder name is built as toPath plus "/" when toPath is non-empty, then "backup-", then `from` with backslashes and colons stripped, then "-" and the current Unix seconds. That works for a Windows-style name like "C:\", which gives "backup-C-1700000000". A source named with forward slashes, as Unix-style or network paths probably are, keeps those slashes. Because "/" is the separator joining toPath to the folder name, a leftover slash in the drive part probably turns into extra path levels and breaks the one-folder layout.

The smallest fix is one more Replace for "/" in the same chain, with the comment updated to match. I'm not rewriting this as a general invalid-filename sanitizer, since the aim is only to handle separators. A test should check that "C:\" still gives "backup-C-<seconds>" and that a name with forward slashes gives a single segment with no "/" in it.